Opening a conversation from a remote platform can leave the remote caller blocked indefinitely instead of returning once the local side is ready. Both plain and ontological remote conversations should return as soon as they can carry messages, or when they are rejected.

Both remote conversation entry points create the conversation and add it to the collection for `from`. They then poll `conv.state` every 500 ms until it is `ConversationState.ACCEPTED` or `REJECTED`. The state the conversation settles in once the other side agrees is probably `Communicating`, not `ACCEPTED`. If `ACCEPTED` is never reached, or is only passed through briefly, a poll can miss it and the loop never ends. I am changing the accept condition in both methods to `Communicating` and keeping `REJECTED` as the other way out. That way the caller gets back a conversation it can use right away. I still need to look at where the conversation classes set their states, to confirm `Communicating` is always reached after acceptance.

Neither loop has a timeout, and I am leaving that as it is. A test should register a remote platform and a mobile agent, open a conversation to a local agent, and check that the call returns. It should then check that messages sent afterwards arrive as platform events. A refused conversation should still return instead of hanging.